The denial-log parsing class is hard to read and maintain. Its variables carry meaningless names such as dt2, num1, num2, str, str5 through str10 and subKey2, so it is hard to tell which number is the stored line count and which is the current one, or which string is the log path. There are also a few redundant conversions, casts and null-coalescing fallbacks that add noise. I want the names to say what each value holds and the noise gone, with behaviour unchanged. The public static table that collects denied-user rows needs a descriptive name too, and callers and tests must follow it.

Flexdebug reads a license log with File.ReadAllLines and stores the lines in a variable called source. It stores the line count in num2. It then opens the SPLMFilePath registry key into subKey2 and compares its DenielFileName value against the configured strFilePath, which sits in a plain variable called str. On a first run or a changed file it writes the current count and path and sets globalDenielLogLength to 1. On the same file it reads the previous DenielCount into num1, writes the new count, and sets the flag to 2. Afterwards it takes either every line or only the range from num1 onward, and keeps the lines whose first comma field contains "11". The logic is fine. Reading it is the hard part, because num1 versus num2 hides which is "lines already read" and which is "lines now".

The fix is to rename things after what they hold. num1 becomes the lines already read, num2 the line count, source the lines, stringList1 the new lines, subKey2 the registry key and str the file path. In the denial-interval loop and in GetFirstDeniel, num and the str/str2 parameters become seconds and next seconds, since that is what the subtraction measures. In ErrorLog, str5 through str10 become the directory, the file name stem, the year, month and day parts, and the date string. The public static dt2 holds one row per denied user, so it gets a name that says so.

While I'm in the file I want to drop noise that changes nothing. Convert.ToInt32 on an array's Length is a no-op, because it is already an int. The explicit Action<string> cast on the ForEach lambda can be inferred. The `?? ""` after GetValue(...).ToString() never does anything: ToString on a real value returns a string, and if GetValue returned null the ToString call would throw before the coalesce ran. Removing it leaves the behaviour exactly as it is. Whether those reads should guard against a missing value is a separate question, and I'm not folding it into a rename.

I'm keeping this a pure rename and cleanup, not a restructure. The code invites pulling the three CreateSubKey-and-SetValue blocks into a helper or untangling the globalDenielLogLength flag. Doing that in the same change would mix behavioural risk into what should be a safe, reviewable edit. The registry value names DenielCount, DenielFileName and strFilePath must stay exactly as they are, because they are persisted state on existing machines. The same goes for the table's column names and the error-log file name format.

The one rename that reaches beyond the file is the public static table. The test that calls clsLogDetails.dt2.Clear() before running Flexdebug has to switch to the new name, and any other caller that reads the table probably needs the same update. I still need to search the project for those. GetFirstDeniel is private and has a single call site, so renaming its parameters is local.

For tests, the existing Flexdebug test is the right guard. It writes a temp log, points strFilePath at it, clears the table and feeds input rows, so it should pass unchanged apart from the field name. It should pin down that the returned table has the UserName, HostName, AppName, FirstDenial, LastDenial, OUT and Denials columns and the expected rows. It should also check that after a run DenielCount equals the file's line count and DenielFileName equals the path. A second run on the same file should then process only the lines appended since.